The device model's data-object declarations pass a constraint/dependency usage value that no longer fits the updated data-object framework. This file mixes ONLY_IN_ARGUMENT_CONTEXT, ALWAYS and ONLY_IN_PARAMETER_CONTEXT, and sibling files use Always, WhenSessionModified, IndirectListener and DataArgument. Every declaration should use the single EConstraintDependencyUsage.Both value, so the model builds and its dependencies follow one consistent convention. This covers the body temperature record and the SI_* service-information fields. The SI_* fields must still depend on SI_SERVICE_MODE, and the body temperature value must still follow BODY_TEMP_UNIT.

In this file, two kinds of attributes take an EConstraintDependencyUsage argument. The first is the two ApplyTo dependencies on DS_101_BodyTemperature's Value that point at "^.BODY_TEMP_UNIT". NotSourceSynchronizedWhenWrittenDependency currently uses ONLY_IN_ARGUMENT_CONTEXT, and UnitForwarderDependency uses ALWAYS. The second is the DynamicIfArgumentsAndParametersUnequal attribute on each SI_* field (SI_CHANNEL, SI_VALUE, SI_DIAGNOSIS, SI_TERMINAL_TEMP, SI_ADC_PGA, SI_MAX_CYCLE_TIME, SI_EVENT_CHAIN_ERRORS). Each of these uses ONLY_IN_PARAMETER_CONTEXT against "SI_SERVICE_MODE" with (ushort)38008.

The names are inconsistent even inside this file. Upper-case ONLY_IN_* and ALWAYS sit next to sibling files that spell Always, WhenSessionModified, IndirectListener and DataArgument. Those sibling declarations are all moving to EConstraintDependencyUsage.Both as part of the same framework alignment. The other edits in that set point the same way: an EUnit member rename and pruned using directives. So the framework's usage enum has probably been consolidated, and Both is the value I should use everywhere. I'd rather not guess a nearest surviving member for each old name. I'd also rather not add aliases to an enum that belongs to the framework and not to this model, so I use Both uniformly.

This is not purely cosmetic for every site. For the UnitForwarderDependency, ALWAYS and Both probably mean the same thing. The other two cases likely widen behaviour. NotSourceSynchronizedWhenWrittenDependency was limited to the argument context and will now presumably also apply in the parameter context. The SI_* dynamic check was limited to the parameter context and will now presumably also run when arguments are evaluated. For the SI_* fields that seems right, because the attribute name already says "arguments and parameters". I still need to look at how the framework interprets Both for these attribute types before I treat that as settled.

Some edge cases need care. If the not-source-synchronized dependency now fires in the parameter context, a device read that updates BODY_TEMP_UNIT must not wrongly mark Value as unsynchronized. Value defaults to NaN, so I need to be sure that widening the dependency doesn't change how the "no value yet" state shows after the first read. For the SI_* fields, the attribute compares arguments and parameters of SI_SERVICE_MODE against 38008. Running it in both contexts should not flip their dynamic state while a user is only editing arguments. The other ApplyTo entries on Value stay untouched: help, label, the "{0:0.0#}" format string, the dynamic unit 1001 and the NaN default.

The wider set of edits also touches other data-object files, where WhenSessionModified, IndirectListener, Always and DataArgument become Both. I should search the project for any remaining use of the old member names. That includes ones embedded in ApplyTo argument lists, which the compiler may only reject as attribute argument errors. No stragglers should survive.

Tests should confirm that the model compiles against the updated framework. They should also check the main behaviour. Changing BODY_TEMP_UNIT should forward the unit to the body temperature Value. The SI_* fields should become dynamic or static according to SI_SERVICE_MODE relative to 38008, in the parameter context as before. Where the framework allows, a test should also cover what now happens in the argument context, so any widening is deliberate and visible.